Finishing a session that produced no intervals, such as a manual-target ride, gives a NaN score in the summary instead of a real value. An empty interval list should score like a missing one, a full 1, so the summary shows a sensible score.

Today the IntervalStats constructor only guards against a null list. An empty list still goes into ComputeScoresFromIntervals, where both running sums stay at 0. The final division scoreCumulDividende / scoreCumulDiviseur is then 0 / 0, so Score becomes NaN. EstimateFTPFromIntervals also runs with nothing to work on. The null branch already sets Score to 1f and leaves the threshold fields at 0. The simplest and most consistent fix is to send an empty list down that same branch by also checking intervals.Count > 0.

I could instead guard the division itself. But a non-empty list whose durations sum to 0 is a separate case, and I'd rather not hide it. That path stays as it is, and its comment should now describe only that case. The constructor comment should say that null and empty are both covered. A test should stop a manual-target session with no intervals and check that the summary score reads 100.